The height accessors on the SdK pixel-size struct are named TlI and Ulw. These names say nothing, so every call site that reads or sets a height is hard to follow. Give them clear getter and setter names and update all callers, including these rectangle fitting and shifting helpers.

SdK stores its height in a private field. It exposes that field through a getter, TlI, and a setter, Ulw, while Width is a plain property. In this file, FitInto builds the constraint rectangle from constraint.TlI(), and the shift helper uses size.TlI() both to push the rectangle back inside the bounds and in its final containment check. A reader has to look up TlI to see that it is the height. IntRectangle already uses a GetHeight/SetHeight pair, so I'll rename SdK's accessors to match. Turning height into a property like Width is the other option, but a rename keeps the call shapes and the struct's layout as they are. It also makes the two types read the same way.

The logic doesn't change. The comparisons stay as they are: backY is nonzero only when GetBottom exceeds the height, and the check stays inclusive with <=. The other callers need the same rename: the point add and subtract helpers, the rectangle constructor, SetSize and Inflate, the ToDrawingSize conversion, the resample and convert helpers, and the callers of ResampleSize that use Ulw. I should also grep for any remaining TlI and Ulw callers. Existing tests on fitting and shifting should pass without edits, and the build itself confirms nothing was missed.